After the multicast link reconnects, it misbehaves. Replies stop arriving on the receive port (port + 1), and more than one worker loop can end up running, each sending and receiving at once. A cycle that is stopped right after it starts may also keep running, and messages broadcast in the short window before the worker starts are dropped. Reconnecting should leave exactly one working cycle with open sockets on both ports. Stopping a cycle should always end it. Other listeners on the same host should still be able to share the receive port.

Today InitialiseConnection calls Close, builds a send UdpClient and a receive UdpClient, and starts a new thread on ThreadCycle. It overwrites t without waiting for the old thread. ThreadCycle sets isRunning to true only once it runs. It loops while isRunning is true, and after the loop it closes and nulls the udpc and udpcReceive fields. The reconnect path inside the loop clears the queue, sets t to null and calls InitialiseConnection from the worker thread itself. The old comment says the current loop keeps going until Close clears isRunning. But the new thread sets isRunning back to true, so the old loop probably never stops and two loops run side by side. When an old loop does exit, it closes whatever sockets the fields point at by then, which are the new cycle's sockets. There is a socket problem too: the receive client joins the multicast group before ReuseAddress is set and before the Bind to port + 1, even though the nearby comment says the option has to come before Bind.

I will tie each loop to its own thread. The loop runs only while isRunning holds and t is still the current thread, so a reconnect that replaces t ends the old loop. I will also break right after InitialiseConnection in the reconnect branch. Each thread takes a local copy of udpc and udpcReceive when it starts and closes only those copies. It nulls a field only if the field still holds that same client, so it never tears down a newer cycle. isRunning is set before t.Start(). That way a Close straight after start stays in effect, and BroadCastMessage no longer drops messages while the thread spins up. The multicast join moves to after Bind.

For callers on other threads, InitialiseConnection joins the old t after Close, so the old sockets are released before new ones bind. The join is skipped when t is null or is the current thread, which covers the reconnect branch where t is already null. A thread joining itself would deadlock. One thing still needs a look: if the loop can block inside a receive, Join will wait until that returns, unless Close unblocks it.

Tests should check that a reconnect leaves exactly one live worker, and that the new cycle's sockets stay open after the old thread exits. Calling Close right after InitialiseConnection should end the thread. The receive socket should bind to port + 1 with address reuse, so a second listener can share it.